The certificate selection helper's SelectCertificate method is broken. The certificate list it gets from the certificate helper cannot be used as signing certificates, so the thumbprint lookup fails. The reference to the selection dialog helper also resolves to the wrong namespace. Selecting a signing certificate by thumbprint and through the picker should work again.

Right now SelectCertificate takes the result of CertificateHelper.GetCertificates(false) and applies an `as` cast to IEnumerable of Logic.Certificates.SigningCertificate. The elements are probably not SigningCertificate instances. If so, the `as` returns null, and the foreach over certificates throws as soon as a thumbprint is passed in. A hard cast would only turn that into an InvalidCastException. SigningCertificate appears to take the underlying certificate in its constructor, so I wrap each item with Enumerable.Select instead. I need to confirm that constructor exists and accepts the element type. The projection is lazy, so every enumeration builds new wrappers. That is fine for a single thumbprint scan.

The picker branch uses `Common.CertificateSelectionHelper`. Inside Optima.Common.View.WinForms.Helpers, the short `Common` can bind to an unintended namespace. Other files are being fully qualified for the same reason. I write the full name Optima.Common.View.Common.CertificateSelectionHelper. A test should pass a thumbprint that exists in the store and check the loop finds it without a null reference.